Several server-backed test classes each carry their own private copy of the same boot helper. Each copy starts the game against the test server and runs frames until one particular shared object, brought in by the sync, is present. The copies differ only in which object they wait for, so a fix to how tests boot has to be made in every one of them. Booting on the server and booting at a location also set up the server environment in two different ways. I want one shared way, in the common test base, to start on the server and wait for a chosen synced part, so the test classes stop drifting apart.

Right now ShopTests, RequirementsTests, PlayerTests and SocialTests each define a private BootSynced. Every copy calls BootOnServer, asserts that boot.FramesUntil succeeds for a Shared.TryGet of one specific type, and returns the boot. The types are IMarketOnline, RequirementController, PlayerModelsHolder and AccountLinkNetworkController. The only thing that varies is that type, so a generic method on ServerTests fits well. It would be BootSynced<T> with T constrained to ISharedObject, so that Shared.TryGet(out T part) compiles. It keeps the same assertion and passes boot.Output as the failure message.

There is a second inconsistency in the base class. BootOnServer sets only GAME_SERVER_PORT, and it builds a Boot without the editor flag. BootAtLocation builds its own Boot that sets both GAME_SERVER_PORT and GAME_SERVER_HTTP_PORT and passes editor along. I'll give BootOnServer an optional editor parameter and have it set both variables. BootAtLocation then simply calls BootOnServer(editor) before waiting for levelLoaded.

This does change behaviour for the tests that now go through BootOnServer: they also get the HTTP port variable. That should be harmless, since the same test server exposes HttpPort anyway. It is probably what the shop and social flows expect, but it is worth keeping an eye on if one of those tests starts behaving differently. The editor default stays false, so the synced tests still boot the way they did. I considered a non-generic helper that takes a predicate. The generic type keeps the call sites short and reads as "wait for this part". The constraint also stops someone from passing a type that Shared cannot hold.

Next, I'll delete the four private helpers and change each call site to name its type explicitly. ShopTests uses IMarketOnline, RequirementsTests uses RequirementController, PlayerTests uses PlayerModelsHolder, and SocialTests uses AccountLinkNetworkController. Other ServerTests subclasses that aren't part of this set may have similar copies, and those still need a look. No new test is needed. The existing suites are the check, and they should pass unchanged: each still waits for the same part it waited for before, and BootAtLocation still waits for levelLoaded and then runs two frames.